The MDX Studio test suite never checks that cancelling a long-running query actually works. If a user starts an expensive query and presses Cancel, the query should stop within a few seconds and the message log should report the cancellation. That behaviour needs a regression test.

After connecting, the existing test goes straight on to a normal Execute against [Sales] and checks for "Execution complete" and cell values. Cancel is not covered. To test it I need a query that is reliably slow. The simplest way is a calculated member built from nested SUM calls, alternating [Product].[Category] and [Date].[Year], eleven levels deep, so the cost grows multiplicatively. I can't use the Execute helper, because it probably waits for completion. Instead I call m_Form.toolStripButtonExecute_Click directly, pump the message loop briefly so the query is really running, then invoke toolStripButtonCancel_Click.

After cancelling, I wait on m_Query's WaitForCompletion and time the whole span. The test should pin two things: the query must finish within 0–3 seconds of the cancel, and "cancelled" must appear in Messages. I put the block before the normal Execute so that test also confirms the connection still works after a cancel. If the nesting depth ever becomes too cheap, the timing check still passes, but the message check catches it.